Deleting a sales order from the sales-order query list misbehaves on Mono. The deleted row is taken off the grid, but the grid then moves into the next row by a stale index, so the current row can be wrong or the grid can get confused. After a delete, the deleted order should be gone from the list. The order that took its place should become the current row, the same as on Windows. The list's filter and scroll position should stay as they are, without a re-query.

Today the delete handler commits the transaction and then calls dg1.Rows.Remove on the current cell's owning row, so the list is not re-queried. On a bound grid, removing a row while a cell is current leaves Mono's DataGridView holding that cell's old index. It then enters the next row through that stale index. Windows handles this cleanly and simply makes the following row current. So the problem is the grid's state during the removal, not the database work.

I plan to work through the data source instead of the rows collection. First I note the current row and column indexes and take the DataRowView behind the row. Then I set CurrentCell to null so that no cell is current during the change, and call Delete on the view, which drops the row from the grid. Last, if any rows remain, I put the current cell back at the same column and at the smaller of the old row index and the new last index. That covers deleting the last row, which moves up one, and an empty list, where nothing becomes current. Re-querying would be simpler, but it would lose the filter and the position, which the existing comment says we want to keep.

The existing test only deletes a single order, so it can't show which row becomes current afterwards. I'll create a second sale for the same customer and check two things after the delete: that the deleted number no longer appears in dg1, and that the current row's 编号 is the second sale's number. The second sale also changes the cash account, so the expected zhb.je becomes the starting balance plus 40. The stock, customer balance and oldxsd assertions stay the same.